The explorer and inspector integrity checks never run, because nothing wraps Outlook's main explorer or newly opened inspectors. Folder switches go unhandled, and so do item writes in the check wrappers. The add-in should hook these windows once it is enabled, and it should notice when each one closes.

The explorer wrapper already has a Closed event, an Id and an Explorer_FolderSwitch handler, but it has no constructor that takes an explorer. Nothing gives it an Id or subscribes it to Outlook's events. It also no longer needs the Public.Client.Requests import. I'm adding a constructor that assigns a fresh Guid, keeps the explorer, and subscribes both FolderSwitch and Close. Close needs a cast to ExplorerEvents_10_Event because Explorer exposes both a Close method and a Close event, so the event name is ambiguous without it. The Explorer_Close handler raises Closed with the Id when someone is listening. This mirrors what the new inspector base class does with Inspector_Close.

On the UI side, I construct the wrapper once the add-in is not disabled. The inspectors collection goes into a field so that its NewInspector subscription is not lost to garbage collection. The explorer wrapper itself is kept alive only through the explorer's event delegates, which probably needs a look. A test should check two things: opening an appointment, task or mail runs its write checks, and closing the explorer raises Closed exactly once with the same Id.